The device application data access code no longer matches the renamed application-type, category, task-type, app-kind and licence-status enums, so it refers to members that no longer exist. Each reference should move to the new member names without changing the category numbers behind each application-type filter. Category numbers that the enum does not define should now read as an unknown category instead of looking like a valid MECAP application. This matters because stored values should read correctly and bad ones should not pass as real applications.

The category conversion starts from MEAPApplicationCategoryType.MECAP. It overwrites that only when Enum.IsDefined accepts the incoming int, so any undefined stored number reads as MECAP. The where-clause builder compares the requested type against AppType.All, Application, Login, System, Mecap and Native. It maps them to the category lists "0,1", "3,4", "2,5" and "6", or to SQL_NOSELECT. All of these names come from the older enum set. The enum definitions have probably been renamed elsewhere, so this file has to follow.

In the builder I will swap each name for its counterpart: All becomes AllApplication, Application becomes GeneralApp, Login becomes LoginApp, System becomes ExtendedApp, Mecap becomes FragmentBundle and Native becomes ApplicationPackage. The category number strings stay exactly as they are. The string values and the null return for the all-types case and for unlisted values are what the SQL depends on, so only the identifiers change. In the converter I will make the fallback the Unknown member rather than keeping MECAP, so a bad value is reported as unknown. The nearby comments that still say MECAP need a look so they describe the new fallback.

Other code needs the same renaming. The installed-application loop uses AppKind and LicenseStatusType and compares appType against the category members. The task-log switch uses TaskType. The status SQL takes the numeric values of the category members. I still need to check that each new member has the integer value the old one had, because those numbers go straight into SQL text. Tests should check that each AppType produces the same where string as before, that AllApplication gives null, and that an undefined int converts to Unknown while a defined int converts to its own member.